Player characters made with the copy constructor (and the other non-default constructors) do not get an audio emitter or listener, so Update trips over them. A copied player also shares its collision lists with the character it was copied from, so contacts leak between the two. Every player instance should be usable on its own, and Update should not fail when no animation has been set yet.

Today only the parameterless PlayerChar constructor prepares things properly. The doc comment even says the other constructors leave hp at 0 and skip creating the audio emitter and listener that Update relies on. The copy constructor assigns lCollision and rCollision straight from the source character, so two players add to and clear the same lists. Update also enters the ActiveRect block as soon as ActiveRect is not Rectangle.Empty, even when Animation is still null.

My plan is to create A_Emitter and A_Listener in both constructors, give the copy fresh collision lists, and also require Animation != null before the ActiveRect branch. I'd rather allocate in each constructor than null-check the audio objects in Update, because a player without an emitter can't be positioned for 3D sound at all. Copying the source's collision contents is not what we want either, because contacts belong to the instance. A sibling character class has the same gap, so it needs the same two assignments. I'm not changing hp in the copy path here. A test should copy a player, add a contact to one copy, and assert the other copy's list stays empty. It should also run Update on a copied player without throwing.